When an exam starts, Office is launched up front, before any project file is ready. After that it is relaunched only if no window handle is held, so a later project can fail to open in a fresh Office. Office should start along with each project's file, for new and resumed exams alike.

Right now fomExam calls _App.OpenOffice(isRestore) once, just after the BeforeOpen loop and before the timer starts. When it opens a project's file, it calls OpenOffice again only if _App.Hwnd is IntPtr.Zero. That ties the Office lifetime to the whole exam rather than to each project. If the handle is stale, or Office has to be reset between projects, the file can be opened into the wrong state. I want the project-open path to own the launch. So I drop the early call and always call OpenOffice(isRestore) right before OpenFile. I don't want to keep patching the Hwnd check, because it only guesses whether the window is usable.

This relies on OpenOffice being safe to call when an instance may already exist. I still need to check how it handles that, and how Office is closed between projects. I am also reworking restore in clsExam so that _Containers always comes from the loaded exam and IsRandom comes from ExamNo. With that, resuming at the backed-up container index reaches the same open path. A test should check three things: Office does not start before the first project opens, each following project gets Office started and its file opened, and a resumed exam opens the saved project with isRestore passed through.